When selection lists (picklists) are synchronized, the target keeps its old item descriptions even when the source project has different ones. Also, the presync view shows a deleted item's value where its description belongs. After synchronizing, a matching item should carry the source description. A deleted item should show its real description, so the review is accurate before anyone commits.

For an item value found in both source and target picklists, the code builds a PickListItemTag from the target value and the target description. The sub-field already compares target and source descriptions and is marked Modified when they differ, but the tag carries the target description. The tag is probably what the synchronize step writes back, so it writes the old description and the Modified status has no effect. I should confirm that the tag is what gets applied. Building the tag from srcPicklistItem.Description fixes this, and the comment needs to say the tag keeps the source description. A related fix elsewhere makes a field's Tag carry the source value too, so this follows the same rule and does not patch the apply step.

In the deleted branch, the Description sub-field is filled with tgtPicklistItem.Value. It should be tgtPicklistItem.Description. That branch's tag keeps the target data, which is fine for an item being removed. Unmodified items should keep equal descriptions. A test on a sample pair should check the statuses per item (Modified, Deleted, New). After reload, it should check that a modified item has the source description, a deleted item and list are gone, and a new list's item has its source description.